Bug reports and log reports from the launcher always pass a hard-coded "launcher.log" as the attached file, so whenever the log filename is configured differently the reporter cannot find the log. Reports should always point at the log file actually in use. While in this area, the XML element code should also become easier to read. A private helper is named after the `XmlReader` type it takes, and a local variable in `Get` is named after its own class, `cXmlElementPatching`. Both make the code confusing to follow.

The bug-reporting code builds its arguments with a literal ` -file "launcher.log"`. A comment next to it admits that the literal must match `m_sFilename` or the reporter won't find the log. That is a silent coupling. Nothing enforces it, and both the "REPORT BUG" and "REPORT LOG" paths repeat it. I'll build the `-file` argument from `m_sFilename` in both places and drop the comment, since the field becomes the single source of truth.

The XML side has two naming problems, and neither changes behaviour. The attribute helper is a private method called `XmlReader` whose first parameter has type `XmlReader`. In the `cXmlElement` constructor, calls like `XmlReader(ref reader, out m_sFilename, "Filename", "")` read as if they construct something. I'll rename it `ReadAttribute`, which says what it does. I'm keeping the helper rather than inlining `reader.GetAttribute` calls. It carries the per-attribute initial value (`"0"` for `Size`, `CRC`, `DownloadSize` and `MD5`, and `""` for `Filename` and `Timestamp`). It also carries the empty-string assignment to `sOut` that happens before the read can throw, and inlining would scatter that logic.

In `Get`, the local is named `cXmlElementPatching`, the same as its type. The compiler resolves `cXmlElementPatching.m_bIsSuccess` to the variable, but a reader has to stop and work that out. I'll call it `element`. The cast, the null check and the `m_bIsSuccess == bIsSuccess` comparison keep their exact meaning.

For tests, I want a case with a non-default `m_sFilename` where the generated report arguments name that file and not "launcher.log". I also want a check that `cXmlElement` still fills in the defaults for missing attributes. Finally, `Get` should still return null for an unknown name or a mismatched success flag.